The cloud connections client pages through results by always moving the offset forward by 10, whatever page size the request asks for. If the limit is anything other than 10, pages get skipped or fetched twice. Paging should follow the requested page size. The client's type references could also be tidied.

The paging loop in CloudConnectionsClient builds a request that has a Limit. It then adds a fixed 10 to offset after each call and keeps going while offset is below response.TotalFilteredCount. That only works if Limit is 10. A larger limit makes the offset step back into rows already read, and a smaller one skips rows. The fix is to advance by request.Limit. I could also advance by the number of items that actually came back, but Limit matches how the offset is defined on the server side, and the loop condition already uses the total count. One thing I should check: if Limit could ever be zero, the loop would never end, so I need to confirm how that value is set.

While I'm in this file I'm shortening the fully qualified GrpcCloudConnections.CloudConnectionService.CloudConnectionServiceClient to CloudConnectionService.CloudConnectionServiceClient. I still need to check that a using directive or the enclosing namespace makes that name resolve. A test should serve several pages with a limit other than 10 and assert that every offset is requested exactly once.